The work time class has a private helper named Formatter. Every DateTime property getter (Raised, Issued, SchedStart, EstStart, OnSite, Cancelled and the rest) reads its value through it. The helper does no formatting. It returns the stored value when that value is later than DateTime.MinValue, and default otherwise. The name misleads readers, especially since the same class also has real date-to-string formatting next to it. Please rename the helper so its name says what it does, and keep the getter behaviour exactly as it is today.

Each DateTime property in this class keeps a nullable backing field, such as _raised, _issued and _cancelled. The setter stores whatever it is given. The getter passes the field to a private static helper called Formatter, which evaluates source > DateTime.MinValue and returns source.Value if that is true, or default if not. The summary comment above the helper already explains that a lifted comparison with null is false. So a null field and a field holding MinValue both come back as default. The problem is only the name. "Formatter" suggests string output, and the class has a nearby summary about producing a two-digit day, a three-letter month and a four-digit year in en-NZ culture. Someone reading a getter could reasonably think the date is being rendered or changed.

I'll call the helper ValueOrDefault. That describes the behaviour as a whole: the real value when one is meaningful, and default when it is not. I considered inlining the expression into all fourteen getters. I prefer not to, because it would repeat the null/MinValue reasoning fourteen times and separate it from the comment that explains it. Rewriting the getters as null-coalescing would also give the same result. It would handle null directly and return a stored MinValue as itself, which is already default, so the result would not differ from the current code.

The body stays exactly as it is, so no edge cases move. Null gives default, MinValue gives default, and any later value is returned as is. Since default(DateTime) is itself MinValue, the two cases look the same to callers. The summary comment above Raised that says reads go through the helper needs the new name too. The helper is private, so no callers outside the class should be affected. I'll still search the file for any other references to Formatter before I finish.

A test should set a property to null-equivalent (left unset), to DateTime.MinValue, and to an ordinary date. It should then assert that the first two read back as default and the third reads back unchanged, for at least a couple of the properties. That pins down the current behaviour, so the rename is provably behaviour-neutral.